In the draft summary grid, sorting by the pick or round column gives a scrambled order. Picks from different rounds get mixed together, and unrelated picks tie with each other, such as pick 5 of round 2 and pick 10 of round 1. Sorting either column should list picks in true draft order: by round, then by pick within the round.

Right now both the position and round cells in each `dataGrid1` row use `position * tour` as their sort value. A product can't represent draft order. Different picks collide on the same value, for example 5×2 and 10×1 both give 10. A late pick in an early round can also sort after an early pick in a later round, because 10×1 is greater than 3×2. The existing comment even admits that pick 5 of round 2 sorts as 10.

I want a single numeric key that sorts by round first and then by position. I'll use `tour + position / (position + 1.0)`. For non-negative positions the fraction stays in [0, 1) and grows with position, so it never pushes a pick into the next round's range. It also needs no assumption about a maximum number of picks per round, which a key like `tour * N + position` would need. Position 0 maps to a fraction of 0. A position of -1 would divide by zero, so this relies on positions being non-negative. That is probably true, but worth checking. The key becomes a double, so I still need to confirm that `AddCellText`'s sort parameter accepts a floating-point value and doesn't truncate it. Both columns keep sharing the same key. A test should check that round 1 pick 10 sorts before round 2 pick 5, and that picks within one round come out in position order.